The tag editor no longer builds against the shared model enums. Several members it uses have been renamed: log modes, address numbering styles, scaling types, internal tag kinds, device protocols, register tables and deadband modes. The API controller, legacy config mapper, MQTT driver and template rules already use the new names. The editor needs to use them too, so the solution compiles and the tag form behaves exactly as before. That means the same forced defaults for string tags, the same protocol-specific address fields, the same scaling and deadband sections, and the same placeholders and hints.

The editor is a large hand-written render tree, and it branches on enum members everywhere. Setting a tag to String forces LogMode.Off and read-only access. The address placeholder switches on AddressStyle.IoScan and UnitBased. The scaling label and the gain/offset rows key off ScalingType.GainOffset. The internal-tag description matches InternalTagKind.Counter. PlcAddressError and the address-field branch test for DeviceProtocol.AllenBradleyClx, and the MQTT branch tests DeviceProtocol.Mqtt. The register-table select emits RegisterType.Holding and Input. The logging section compares against LogMode.Off and Interval and offers DeadbandMode.PercentOfRange. None of these names exist in the enums any more, so the editor is now the thing that breaks the build.

The fix is a one-for-one rename to the names the rest of the code already uses. LogMode.Off becomes Disabled and Interval becomes Periodic. IoScan becomes Modicon and UnitBased becomes OneBased. GainOffset becomes ScaleOffset and Counter becomes Count. AllenBradleyClx becomes EtherNetIp and Mqtt becomes MqttSubscribe. Holding and Input become HoldingRegister and InputRegister, and PercentOfRange becomes Percent. The ProtocolsController and LegacyConfigMapper changes match this mapping, for example DeviceProtocol.EtherNetIp for the Allen-Bradley entry and RegisterType.HoldingRegister as the Modbus default. I could put the old names back as aliases on the enums instead, but that leaves two spellings for one meaning. Every other consumer has already moved, so I'll update the editor and keep the enums as they are.

I'm keeping the human-facing text as it is. "Gain + offset", "% of range", the placeholder examples such as "40001, 30005, 40101.3", and the register option captions stay unchanged. Only the identifiers behind them change. There is one exception. The log-mode buttons render mode.ToString() for everything except OnChange, so those buttons will now read "Disabled" and "Periodic" instead of "Off" and "Interval". That follows from the rename rather than being a separate choice. If the old wording matters to operators, those buttons would need explicit labels like OnChange already has. For now I'll leave it following the enum names.

A few things still need a look outside this file. The register select writes the enum as its option value, and TableChanged parses it back. I need to confirm that handler parses by the current names and has no string comparisons against "Holding" or "Input". More importantly, if any of these enums are persisted or serialised by name, whether in the config store, exported templates or API payloads, existing data with the old names will fail to load. If they are stored as integers and the ordinals did not move, it is fine either way. I also want to grep for remaining references to the old member names in other pages and components.

The behaviour itself must not change. A String tag still gets a length of 10 when unset, logging disabled and read-only access. The log-mode buttons other than the disabled one stay disabled for String tags. The estimate block shows for any mode other than Disabled. The interval group shows only for Periodic. The Logix validation path runs only for EtherNetIp, and S7 parsing covers the rest.

A test should render the editor with a String data type and assert that LogMode ends up Disabled and access ReadOnly. It should check that choosing Periodic shows the interval group and choosing ScaleOffset shows the gain/offset row. It should set the protocol to EtherNetIp and MqttSubscribe and check the matching address field appears. It should assert the placeholder text for Modicon, OneBased and the default style. A round-trip of the register select through TableChanged would catch a name-parsing mismatch.